The fiscal classification response comes back empty over the service. Callers get a ClassificacaoFiscalResponseData object with none of its values filled in, even though the values are read from the database correctly. The object should carry every field: the id, country, code, EX TIPI code, description, notes, parent indicator and parent id, inactive flag and classification type. Consumers need these fields to show and validate the fiscal classification data.

ClassificacaoFiscalResponseData is a data contract class: its own summary says the class carries DataContract. None of its properties carry DataMember, though. With a data contract, the serializer only writes members that are marked, so every property is left out of the wire format. The Column attributes only map the properties to database columns such as ID_CLASSIF_FISCAL and INATIVO. They have nothing to do with serialization, which is why the database read works but the response arrives empty. The summary comment even states this outright.

The fix is to mark all ten properties with DataMember and to rewrite the comment so it says they are now sent. Removing DataContract would also make them serialize, since the serializer would fall back to public properties. I would rather stay explicit and keep the contract consistent with the other response classes, which probably use attributes the same way. I keep the default names, so the wire names match the property names. Nullable members like IdClassifFiscalSuperior and LxTipoClassifFiscal serialize as nil when they have no value, which fits rows with no parent. A test should serialize an instance with the data contract serializer, deserialize it back, and check that every property survives the round trip, including the null parent id. Clients that generated proxies from the old empty contract probably need their proxies refreshed.